The pCloud helper builds its query strings from file paths as they are. A path that has spaces, ampersands, plus signs or non-ASCII characters becomes a malformed request, so the checksum or link lookup can fail or point at the wrong file. Separately, GetUserInfoAsync sends no key when the caller passes none, unlike every other call. Both requests should work for any path, and an omitted key should fall back to the default.

Today GetFileHashAsync, GetFileLink and GetFileLinkAsync append "path=" plus the raw p_path to the query. Characters such as a space, '&', '+' or '#' either break the query or change what the server reads as the path. The fix is to run the value through Uri.EscapeDataString, which means a `using System` line. I want to escape only the value, not the whole query string, so that "/" and "=" keep their meaning elsewhere in the request. EscapeDataString does encode "/" inside the path as %2F. That should decode back on the server, but it is worth one check against pCloud with a nested path. Callers like the "/Channels.ini" lookup keep passing unescaped paths, so I need to make sure nothing upstream already escapes them, or they would be double-encoded.

GetUserInfoAsync passes p_key directly, so a null key reaches RequestAsync. The other methods use p_key ?? DefaultKey, and I'll do the same here. A test should check that a path with spaces and an ampersand comes out as one correctly encoded path parameter, and that a null key falls back to DefaultKey.